The PU-6 validation rules can only be run with the full validation context, and several of them read the recontrol mode from the static PU6Validator.IsCheckFromRecontrol. That makes it impossible to run them from a lighter context, or from places where that static flag is unset or shared between concurrent checks. The rules should get the recontrol flag and previous-PU-6 lookup from the context passed in, and behave the same as now for existing callers.

Right now RulePU6LiquidatedPayer.Check takes a PU6ValidationContext. It reads the previous PU-6 through validationContext.PU6DB.GetPrevPU6 when the form is a Rejection, and it checks the static PU6Validator.IsCheckFromRecontrol to decide whether to skip the registration and liquidation date check. The same static flag is read in RulePU6RegistrationPayer and RulePU6Values. Because that state is global, a rule cannot be run on its own. The other option is to pass the flag as a parameter, but that would change the IRulePU6 signature everywhere. Instead, I put the needed pieces, PU6DBBase and IsCheckFromRecontrol, on a base context interface. Each rule also implements a second interface with a Check overload that takes that base context.

The existing Check(PU6ValidationContext, ...) just forwards to the new overload through ToBase(). Current callers keep working, provided ToBase() fills IsCheckFromRecontrol with the value the static flag had, which I still need to confirm. The rest of the logic stays unchanged: a null Payer still returns true, and the IsDebtRepayments shortcut for rejections still applies. Every rule in the ValidationRule namespace gets the same treatment so they can all run through the base interface. Tests should confirm two things. First, the liquidated-payer rule skips the check when IsCheckRegAndLiqDates is false and the context flag is true. Second, it uses the previous PU-6 taken from the context's PU6DBBase.